Loading the preload scene again leaves duplicate managers behind. LeaderboardsManager simply takes over the static instance with the newer copy, and a second Managers object survives across scenes. Reloading should keep exactly one of each manager, with the first one staying the live instance.

Right now LeaderboardsManager.Awake sets instance = this on every call and then marks the object DontDestroyOnLoad. When a scene containing it loads again, the new copy replaces the reference and lives on next to the old one. So two leaderboard managers persist and the original is orphaned. The doc comment even admits to this overwrite. The fix that fits best is the guard the code already uses elsewhere: if instance is set and isn't this, destroy the gameObject and return before assigning. I'll update the summary to say the first Awake wins.

The return matters. Without it, the code after Destroy still runs, because destruction is deferred. SfxManager, AudioSourcePoolManager and AudioManager probably have exactly that gap, so they need a return added too. DontDestroy needs its own instance guard as well, since it holds the Managers parent, so that a duplicate is removed along with its children. A test should reload "preload" and check three things: there is a single "Managers" object, AudioSourcePoolManager.Instance is the same object as before, and each manager instance is non-null.